Buying a lot from the black market does not work. A player who builds a black market from the shop, opens it and buys its lot (the lottery token, three available) should see the availability drop by one and the price taken from their bucks. At present the purchase step that picks the reputation cost tier cannot handle the lot's cost data. Players should be able to complete black market purchases end to end.

When a lot is bought, the code reads the lot definition's "reputationCost" field through Runtime.getField and casts it to Array<int>. It counts how many times the lot was bought before and uses that as reputationCostMultiplier. It then picks the entry at that index, or the last entry once the count passes the end, and forces it through Runtime.toInt. The lot definition is dynamic data. The array it gives is probably not an Array<int>, and its entries may not be plain integers at all. The comment's example of numeric tiers like 5, 10 and 20 suggests they are numbers, but the data may not fit that. Either the cast or the conversion breaks the purchase.

I plan to read the array as Array<object> and keep the chosen tier as an object, leaving its meaning to the code that applies it. I could convert each entry to int instead, but that bakes in the very assumption that fails. The clamping stays the same: a multiplier greater than length minus one still takes the last tier. An empty cost array would still index at minus one, so that case is no better than before. The code after line 125 that uses reputationCost with the reason and amount probably expects an int. It needs a look and must be changed to work with the object tier. The comment should describe tiers without implying they are numbers.

A test should build the black market from the shop's Support tab and speed up its build. It should open the market and check that the lot shows "LOTTERY_TOKEN_NAME" with "3" available. Then it confirms the purchase and asserts that "2" remain and that bucks fell by 30.